The plugin integration tests that drive the CAD host no longer match how the tools behave, so several fail or pass by luck. They search raw JSON for Chinese text that may be escaped, expect exact entity types and counts that the host does not promise, and read part data in a shape the tools no longer return. Some also skip setup the tools now need. I want the suite rewritten to check the exact values each tool returns and the drawing outcomes that actually matter, so that a failure means a real regression and not a brittle assertion.

Right now many checks call `Data!.Value.GetRawText()` and then run `Assert.Contains` for a Chinese string such as "轴承座" or "压板". Whether that works depends on how the tool serialized its payload, since the characters may come out as \u escapes. For the title block I can read `DWG_NAME` and `DWG_CODE` directly with `GetProperty`, which is stricter than a substring match. For BOM rows and the part payload I will add a small `Data` helper. It re-serializes `result.Data` using `UnsafeRelaxedJsonEscaping`, so the Chinese stays readable and matching on substrings like "\"w\":240" becomes dependable.

The part round-trip also reads the wrong shape. `drawing.part.read` probably returns a `parts` array, and each item has `id`, `revision` and `stateToken`, not a top-level `targetId`. So I will take `parts[0]` and pass its `id` to `drawing.part.update`. An update probably redraws the part under new handles, so before reading again I reselect an outline entity on "1轮廓实线层". The `before / 2` entity-count check never tested anything meaningful, so I am dropping it. I am moving the bend example out of the shared loop and running it on a fresh `NewDrawing()` after the others. Keeping it apart from the plate means the selection for the part read cannot land on bend geometry, and the bend still has to produce outline entities.

Several assertions pin details the host does not guarantee. The GB layer test assumes the dimension is exactly "RotatedDimension"; I will accept any type ending in "Dimension". In the sheet workflow, "exactly 6 circles" breaks as soon as the frame or another block adds circles, so I will require at least 6. What the sheet test really needs is that the title and the requirements get drawn. I will turn on `draftTitle` in the frame and assert that the text "RT-005" and text containing "未注倒角 C1" both appear. I will also move the flange centre to 200,180, likely so it sits clear of the title area on an A3 landscape sheet.

The annotation tests have to set up what the tools now expect. I will call `gb.layers.setup` first and give the drawn edge `"purpose":"outline"`. I will also close it into a rectangle with a polyline so that `dim.selected` has a real outline to work from. Since that may produce more than one dimension, `Single` becomes `First`. The typed-annotation test gets the same layer setup. `draw.path` in the basic drawing test also gets a purpose.

For BOM, `bom.add` now receives a complete row: sequence, code, name, quantity, material, unit weight, total weight and an empty remark. It probably expects every column. Then `bom.table.draw` must show "弹簧垫圈" in the drawing. There is one catch. Draw narrows a cell's width factor when the text does not fit, so the executor's strict equality check on `WidthFactor` would reject text the executor itself produced. That check has to accept any width factor above zero and no greater than the layout's value plus 1e-6. Without that, the balloon ordering step that follows could fail.

Taken together, the tests should lock in the following: title fields read back exactly; part edits survive a reselect and a re-read; each example drawing, bend included, draws outline geometry; the sheet shows its title code and its technical requirements; and added BOM rows appear in both the data and the drawn table.